Several enemy scripts call `FindChild` on their child transforms through a redundant `base.transform` qualifier. This is noisy and inconsistent with normal Unity style. I want these call sites to use plain `transform`, with the same lookups, paths and spawn behaviour.

In `Enemy_BossHone`, the iai attack loop runs `i` from 1 to 2. Each pass finds `back/hone2/attack_pos_r_` plus `i` and `back/hone4/attack_pos_l_` plus `i`, then instantiates `pf_enemy_toge` at each one's position and rotation. Both lookups go through `base.transform`. Since `EnemyBase` probably does not hide `transform`, `base.transform` and `transform` resolve to the same member, so the qualifier adds nothing. The same pattern appears in `Enemy_Toge`, `Enemy_Drop` and `Enemy_BossB`, and I'm changing those in the same pass. Other enemy scripts may use it too and still need a look.

I'm only dropping the qualifier. I'm not caching the transforms or replacing `FindChild`, because that would change behaviour beyond a style cleanup. One thing to confirm is that no subclass declares its own `transform` member; if one did, this edit would change which member is used. A test should check that the boss still spawns four toge at the same four attach points with the same rotations, and that the SE_IAI cue and `toge_time` update are unaffected.